Code running in the application has no way to ask the composition container whether a named feature is switched on in features.xml. Any component that needs to gate behaviour on a feature flag (UnResolvedBIds, for example) cannot resolve that answer, so feature-dependent behaviour cannot be enabled per installation.

The Bootstrapper constructor builds its AggregateCatalog from a TypeCatalog of FileLogger, LocalizationService, LocalizationSupport and MetricsLog, then adds a KnownPathManager as an exported value. Only those parts are composable. A new ConfigurationMgr exports IConfigurationMgr, but until its type is in the catalog, any GetInstanceOf or import of IConfigurationMgr fails. Since the base Bootstrapper sets up AppCore.ApplicationService for every host, I add the type to this same TypeCatalog and import the WelbeLio.ConfigurationManager namespace. That makes it available everywhere instead of adding it separately in each derived bootstrapper.

ConfigurationMgr reads the logger through AppCore.ApplicationService on each call rather than in its constructor, so composition order should not matter. A test should bootstrap a host with features.xml listing a feature, resolve IConfigurationMgr, and check that IsFeatureAvailable is true for a listed name and false for an unlisted one.